If `command.ExecuteNonQuery()` throws in either of the two save/update paths, the shared connection state on `PVStatic.Manager` stays forced to Open. That leaves the manager believing the connection is open and breaks later database work. The earlier state should be restored whether or not the command succeeds.

Both methods follow the same steps. They read `PVStatic.Manager.ConnectionState` into `backup`, force the state to Open with `SetConnectionState`, and run `command.ExecuteNonQuery()`, treating exactly one affected row as success. Only after that do they restore `backup`. The restore is a plain statement after the call, so any exception from the command skips it, and the global manager keeps the Open state it was given. Whatever code handles that exception, or runs next, then works against a misreported connection state.

The fix with the least impact is to wrap the execute in try/finally and restore `backup` in the finally. `vratit` is declared before the try and returned after it, so the return value is unchanged on success. On failure the exception still propagates as before, but the state is put back first.

I'll apply the same pattern to both spots. The second one sits inside a conditional and keeps its `return false` fallback. A test should make `ExecuteNonQuery` fail and assert that `PVStatic.Manager.ConnectionState` afterwards equals its value before the call.